When an ExLabel template has PrintAsGraphic set to true and we print on Linux (under Mono), each rendered label comes out at the wrong size on the page. Only part of the label shows, and the barcode cannot be scanned. On Windows the label prints at its physical size. We need graphic printing to give one page per label row on every platform. Each page should be the label's own size with the whole label on it, so that a 4 by 2 inch carton label prints at 4 by 2 inches and its barcode scans. The current test only counts output files, so it would not catch this.

In LabelPrintDocument, each label record is rendered to a bitmap, objImageRecord, and drawn onto the page with e.Graphics.DrawImageUnscaled into a rectangle of objImageRecord.Width by objImageRecord.Height. The page units are hundredths of an inch. On Windows, DrawImageUnscaled ignores that rectangle's size and scales by the bitmap's DPI, so the label lands at its physical size. Mono's implementation draws one pixel per page unit. A bitmap rendered at a high resolution therefore comes out several times too large, and the page shows only a corner of it. That is why the barcode is lost.

I could rescale the bitmap itself, or branch on the runtime. The cleaner fix is to state the physical size explicitly. I will call DrawImage with width objImageRecord.Width * 100 / HorizontalResolution and the matching height from VerticalResolution. That gives hundredths of an inch on both platforms and does not depend on how either runtime reads "unscaled". I compute in floats so that a non-integer DPI does not truncate. I will put a short comment next to the call explaining the Mono difference. Without it, someone will probably "simplify" it back. The copy and page loop around it stays as it is.

The existing test, PrintLabel_AsGraphicPrintsOnTheSystemPrinter, only checks that one more file appears in PRINTER_PDF_FOLDER. It passes even with the bug. I will rename it to say what it checks and print two rows with distinct serials (4711 and 4712), so that per-row pages are exercised. Instead of counting files, I keep the list of files from before printing and pick the single new PDF. I still wait for a file to appear, then sleep an extra second, because CUPS may still be writing the PDF when the file shows up. Then I rasterise the PDF with gs at 100 dpi into a temporary folder and open each page as a Bitmap. For each page I record its pixel size and the text ZXing decodes from it. The test should assert exactly two pages, each 400x200 (a 4 by 2 inch page), decoding to 0109312345678907214711 and 0109312345678907214712 in order. That checks the page size, that the whole label is present, and that each row gets its own page.

One thing to watch is sorting the page files by name: it is only safe while there are fewer than ten pages. I will also have to confirm that gs and the ZXing package are available in the test environment.